When a data export uses the constructor that takes a date format override, the exported dates should come out in that override format rather than the default. Also, if the destination file cannot be opened, the export should stop cleanly instead of still going on to read the source file.

Right now the DataExportUtility constructor that takes a DataLogger and a DateFormat.Type only stores the override in dateFormatOverride. It never assigns formatDate, so formatDate keeps its default. Any code that writes dates through formatDate therefore ignores the override, and that is probably why exported dates come out in the wrong format. I'll set formatDate from the override in this constructor. The time format and the separator stay at their defaults, and I'll update the comment to say so. I'm not adding a time override; that is a separate decision.

In exportDataFile, openDestinationFile can apparently leave _destinationFileHandler null, yet readDataFile and cleanup still run. I'll return early when the handler is null, before readDataFile and cleanup. I still need to check whether the source file handle gets opened before that point and would then leak. Tests should cover two things: dates exported through this constructor use the override format, and an export to a destination that can't be opened returns without reading the source file.